The test class launches processes in three places (the install script, the app and the bridge), and each one repeats the same setup. The install script is also handled differently from the others: it is disposed locally and never tracked for cleanup. Every process a test starts should run against that test's own data folder and be killed when the test ends, so nothing outlives its test or writes to shared data.

Right now `InitializeAsync`, `StartAppAsync` and the bridge launcher each build a `ProcessStartInfo`, set `XDG_DATA_HOME` to `_data` and call `Process.Start` themselves. The app and the bridge get added to `_apps`, which is probably what teardown kills. The install run is only wrapped in a `using`. Because the rule is copied by hand, it can drift. A new launch site could forget the data folder and touch the real user data, or skip `_apps` and leave an orphan behind, and the install process already takes a different path. I will pull the rule into one private `Start( ProcessStartInfo )` that sets the environment variable, starts the process, records it in `_apps` and returns it. All three call sites then go through it, and its summary states the rule once.

The install process loses its `using`, so its lifetime now rests on whatever teardown does with `_apps`. I still need to check that the teardown copes with a process that has already exited normally and disposes the entries it holds. Otherwise this trades a leak for an exception. The other files change the bridge only, so nothing in this class has to follow them. A useful check is that each launched process sees the test's `XDG_DATA_HOME`, and that none is still running once the test is done.